A slowly growing log does not reliably reach the view. When lines arrive in small numbers, the tail can hold them back indefinitely instead of showing them once the time threshold has passed, so a quiet log looks stalled. The line count and lines-per-second figures can also come out wrong for the same reason. Lines read from a file should be handed on whenever there are more than the line threshold or the last batch handed on is older than the time threshold. The counters should reflect exactly the lines handed on.

Today the poll loop measures ts as the time since _mnow and then immediately resets _mnow to now on every poll, whether or not anything is printed. It also adds ts and logLines.Count to time_taken and lines_taken on every poll, and adds the count to _mTotalLines on every unpaused poll that finds lines. The print only happens when logLines.Count exceeds _mFileLinesThreshold or ts exceeds _mFileTimeThreshold. Because _mnow is reset each pass, ts is only the gap between two polls. A fast poll against a slow file therefore never crosses the time threshold, and the batch waits until enough lines pile up. Since logLines is cleared only after a print, and it is probably appended to across polls through the ref parameter, the same pending lines are also counted again on each pass. That would inflate _mTotalLines and lines_taken.

I want _mnow to mean "when the last batch was handed on". So I move the reset, the time and line accumulation, the _mTotalLines increment and the lines-per-second recompute inside the threshold branch, next to OnPrintLine and logLines.Clear. Then ts grows across polls until a batch goes out, the time threshold fires on its own for a quiet log, and each line is counted once. The one-second smoothing of _mLinesPerSecond stays as it is but works per batch. Pausing now skips all of it, and nothing changes when no lines were read. The misleading comments go as well.

A test should open a slow logcat with a time threshold above the sample interval and expect several rows to arrive in time. Restoring the preference afterwards keeps other tests unaffected.